BusyCounter is raised and lowered from more than one thread. The playback build raises it on the UI thread and lowers it on the playback thread, and the stop path also changes it. Unsynchronized ++/-- can lose updates, which would leave Playback_Invoke skipping calls forever or never skipping them. Separately, the unhandled-exception trace on the playback dispatcher logs only the event-args type name, so the actual error is never recorded.

Today BusyCounter is changed with plain ++ and -- in four places. It is raised on the UI thread before the build is queued, and lowered on the playback thread just before OnInitialized. The stop callback queued to the dispatcher raises and lowers it in a try/finally. Those increments are read-modify-write, and they run on different threads. If two overlap, for example a rebuild starting on the UI thread while the playback thread lowers the counter, one update can be lost and the counter drifts away from zero. Playback_Invoke would then go on skipping calls. I'll guard every change with a private readonly lock object. Interlocked would also work, but BusyCounter looks like a property. Passing it by ref to Interlocked isn't possible without changing it to a field, so a small lock is the least intrusive choice. I still need to check whether anything else writes BusyCounter. Any such writer should take the same lock, and the reader in Playback_Invoke probably deserves a look too.

The dispatcher UnhandledException handler calls e.ToString() on the event args. That only prints the type name, so it should log e.Exception.ToString() instead, which gives the message and the stack trace. A test should drive overlapping build and stop calls and then assert that the counter returns to zero.